The mobile app only discovers USB microscopes today. Every SCF device on USB is handed to the microscope pipeline, so Sidewinder/Orca handsets and Wi-Fi adapters are either ignored or treated as microscopes. The app has to recognise handsets and adapters as what they are. Adapters also need to be reachable over TCP, either at an address the user sets in a preference or, if none is set, at the Wi-Fi gateway. The main screen's tabs, device list, inspection workflows and StrataSync runner then need to be built against the full set of devices, so users see and can work with everything they connect.

At the moment the startup code builds one `UsbStreamDiscovery` over `HardwareIDs.All`. Each matched device becomes a `UsbCDCStream` tagged with `StreamFormats.SCF`. Those streams feed `SCFBinaryMsgStreamDiscovery`, then `DolphinDevInterfaceDiscovery`, then `MicroscopeDeviceDiscovery`. Every SCF device, whatever its hardware ID, flows into the microscope path. No manager exists for handsets or Wi-Fi adapters, and the container has no registrations for the selector, tab or workflow services the main screen needs.

The root cause is the single discovery over all IDs. I could keep it and branch further down on device type. That would put Orca and Pacu decisions inside the Dolphin interface discovery, where they do not belong. I'd rather give each device family its own discovery pipeline, filtered by hardware ID at the USB level. To avoid repeating the stream-construction lambda, I'll turn it into a small factory that takes an enumerable of `HardwareID` and returns a fresh `SCFBinaryMsgStreamDiscovery`. Microscopes get `HardwareIDs.Dolphin`. Handsets get `HardwareIDs.Orca` concatenated with `HardwareIDs.Sidewinder`, which is why `System.Linq` comes in. Adapters get `HardwareIDs.Pacu`. I should check that these ID groups don't overlap. If two discoveries claim the same USB device, both would probably try to open the CDC stream.

The handset manager needs the microscope selector and the OPM manager, so ordering matters. The microscope side has to be registered first: `ProfileStoreMap`, `MicroscopeOwnerMap`, then `MPCSelector`, resolved once and registered under each interface it serves. Those interfaces are `IMPCSelector`, `IMicroscopeSelector`, `IVideoSource`, `ILiveMicroscopeControls`, `IFocusMetricsSource` and `IMicroscopeDecorator`. Registering one instance under all of them keeps everyone on the same object. Letting Unity build one per interface would split state. The maps use `ContainerControlledLifetimeManager` for the same reason.

The adapter manager takes the Pacu stream discovery plus a `WifiIPAddressWatcher`, seeded from the shared preference `PacuDeviceHost.IPAddress` (default null). When the preference is missing, the watcher presumably falls back to the gateway address. I should confirm it handles null that way and doesn't throw. An empty string is another case to check. `PacuIndicatorVM` gets registered as an instance wrapping the manager.

After that, the main screen's services can be built. `TabManager` is resolved once and registered as both `ITabManager` and `ITabsViewModel`. `DeviceDiscovery` and `DeviceManager2` become singletons. `InspectionWorkflowManager` and `StrataSyncUIRunner` are resolved eagerly. `PerformanceMonitor` and `StrataSyncManager2` are registered too. The resolves depend on what's already in the container, so all of this must come after the Orca and Pacu managers and before `UsbDeviceDiscovery.Start()`. Otherwise devices could appear before their managers exist. I still need to verify that nothing elsewhere registers these types a second time.

For testing, I'd pin down a few behaviours. A Dolphin USB device should produce a microscope and nothing in the Orca or Pacu managers. An Orca or Sidewinder device should reach `IOrcaDeviceManager`. A Pacu device should reach `IPacuDeviceManager`. `IMicroscopeSelector` and `IVideoSource` should resolve to the same instance. With the preference unset, the adapter target should follow the gateway, and with it set, it should use the given address.